Across the game scripts, every spot that spawns a prefab copy still casts the result back to GameObject, either with an explicit (GameObject) cast or with "as GameObject". In ComboManager this happens in the pop, text and big-combo effect coroutines. The same pattern appears in the particle, score, player, shell box, tutorial and other managers. The casts are leftover noise. They clutter the code and can hide a wrong type behind a silent null. We want these spawn calls cleaned up so that they read plainly and have their type checked by the compiler. Game behaviour must not change.

In ComboManager, ShowPopEffect, ShowTextEffect and ShowBigTextEffect each wait for their delay. They then call Instantiate on a GameObject prefab at vComboEffectPosition with transform.rotation and cast the result with (GameObject). The results are stored in objCurrentPopEffect, objCurrentTextEffect and the local objComboCount. The arguments passed in are already typed GameObject: _objPopEffect, _objComboText and objBigComboText. That means the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. Other scripts use "as GameObject" instead, and that form is a little worse, because a mismatch would quietly give null rather than a compile error.

The fix I want is to drop the cast and let type inference work. I don't want to swap one cast style for the other, and I don't want to wrap Instantiate in a helper. A helper would add indirection for no gain. Everything after each spawn stays as it is: SetParent to GlobalData.objGameUICombo, localScale set to Vector3.one, enabling the Animator, and Destroy timed to the animator state length.

The edge case is any call where the argument is not statically a GameObject. TutorialManager loads its prefab with Resources.Load. The outer "as GameObject" on the Instantiate result can go, because the inner "as GameObject" on the Load result stays, and that keeps the argument typed as GameObject. Every other call site I touch needs the same check: if a field is declared as Object or Component, removing the cast either fails to compile or changes the return type. The parent-transform overloads used in PlayerManager and ShellBox are generic too, so they behave the same way.

No runtime behaviour should change, so the main check is that the project compiles cleanly with no new warnings. A quick play-through that triggers small and big combos, score popups and the tutorial should confirm that the effects still appear, parent correctly and are destroyed on time.